The constructor of the appointment-date edit view names its local view model variable `viewMode`. That reads like a mode setting, not a view model, and makes the code harder to follow. It should be renamed to `viewModel` with no change in behaviour. This is part of a wider naming cleanup across the app.

In the `_EditAppointmentDateView` constructor, after `InitializeComponent`, a pattern match binds `BindingContext` to `EditAppointmentDateViewModel` under the name `viewMode`. The block then sets `IsRepeated` and `IsDateReadonly` to false, turns off `Switch` if it exists, and sets `btEdit.IsEnabled` from `IsDateReadonly`. The name looks like a typo, and anyone reading it could take it for a display mode. I rename it to `viewModel` everywhere it appears in that block.

This is a pure rename of a local variable, so nothing outside the constructor can refer to it. I leave the logic exactly as it is, including the null checks on `Switch` and `btEdit`. Whether `BindingContext` is already set at that point is a separate question and not part of this cleanup. The same sweep fixes other unclear names in related files, such as `Faiure`, `scb` and `GetAskAndGetPhotoAsync`. Because behaviour stays the same, a successful build is enough to confirm this part.